The phone number length limits, 8 digits minimum and 11 maximum, are written as bare numbers in many places across the app: validation, key-press limits, truncation, paste handling and messages. If the allowed range changes, every copy has to be found and edited by hand. It is easy to miss one, and then screens disagree. The limits should be defined once and used everywhere.

In this file the phone validation calls Validator.IsValidMinimumLength with a literal 8 and IsValidMaximumLength with a literal 11. The key handler for the "Phone" text box also compares Phone.Text.Length + 1 against 11, both to decide when the form should act and to swallow any key that would go past the limit. Other pages repeat the same 8 and 11 in their own checks, and the dial pad and model code repeat the 11 in truncation. I'll put two named limits on Validator, PhoneLengthMinimum and PhoneLengthMaximum, next to the length helpers that use them. That is a better home than a constant in each page, which would leave the duplication in place.

The swap has to keep behaviour exactly the same. The >= and > comparisons stay as they are, and the values must stay 8 and 11. The "Control limit to 11 characters" comment and the hardcoded "between 8 and 11 digits" message elsewhere still name the numbers and could drift later. Files that didn't already reference Validator need the Utilities using. A test should pin the two values and check that 7, 8, 11 and 12 character inputs give the same results as before.